When the player moves straight from one camera area into another, so that a different area wins without any frame in between where the target is in no area, the previous area never gets its leave handling. Its camera settings can linger or fight with the new area. Leaving an area should always be handled, both when another area takes over and when the area is destroyed while it is the last one the player was inside.

Each frame, TickHighestPriorityCameraAreaUnit applies the winning zone, _currentCameraAreaUnit, through _CalcLarp and records its ID in _lastInsideCameraAreaUnitID. The comment says the last zone is released only once the target is in no zone, which is presumably what the else branch does. When the winner simply changes from one zone to another, nothing calls _OnLeaveArea on the old one. I want to handle that case at the top of the winner branch. If the recorded ID is positive and differs from the current winner's ID, I look the old unit up through StageUnitManager.Instance.GetStageUnit with StageUnitType.CAMERA_AREA. If the lookup returns a CameraAreaUnit, I call its _OnLeaveArea before the new zone applies. If the lookup returns null, which probably means the unit is already gone, I skip the call. I use an ID lookup and not a stored reference so a destroyed unit is never touched.

This also affects _DestroyImpl. It currently checks _currentCameraAreaUnit == this. But the winner is reset after each tick, so the reliable record of "the zone we are in" is the ID. I'll switch that check to _lastInsideCameraAreaUnitID == ID and clear the ID to 0 after leaving, so the next tick doesn't release it a second time. Tests should cover three cases: direct A→B transitions call A's leave exactly once before B applies; destroying the last-inside zone releases it once; and a stale ID doesn't break anything.